When one service sanity check overruns its wait and signals late, that signal can wrongly release the wait for the next check. The next service may then be recorded as silent or mis-reported. Each check's wait should end only on its own completion signal or on its own timeout.

Right now the sanity-check loop makes a single AutoResetEvent before the loop and lazily builds one afterAction delegate, which every check shares, calling reset.Set(). Each check then does reset.WaitOne(5000). If a check runs past 5000 ms and completes afterwards, its Set lands on that shared event. The next check's WaitOne then returns at once, before that check has written localResult. Because localResult is declared per iteration, the late check's result still goes to its own variable, so nothing is mixed up there. The trouble is only the premature release, which skips a service that is actually still working.

I'll move the event into the loop body and build a fresh delegate per iteration, each capturing its own reset. Then a stale Set only touches an event nobody waits on anymore. I'll keep the afterAction variable, now assigned each time. The comment needs updating to describe per-check events. A test should use a first check that signals after the timeout and a second check that is slow but in time, and assert the second's wait is not cut short.